The indexed list can end up half-updated. When an insert or a replace brings in a key that an index will not accept, the failure surfaces only while the indexes are being changed. By then some indexes, and possibly the positions of existing entries, have already moved. Looking up the first position for a key also throws when that key's position list has been emptied. Removing every item with a given key can spin forever if a removal leaves the count unchanged. Insert and replace should fail cleanly, lookups should skip empty entries, and keyed removal should always stop.

Today InsertItem shifts positions and then updates each index, and SetItem calls updateIndexes before base.SetItem. Whatever rejects a key, probably a uniqueness rule inside ListIndex, only fires in the middle of that sequence. I want a check pass that runs before anything mutates. A new testIndexes helper walks every index, computes the key for the incoming item and calls Test on that index. I call it in InsertItem after the early return and before the shift, and in SetItem before updateIndexes. For a replace, a key that equals the old item's key for that index is skipped, because the item is only being rewritten in place and should not collide with itself. For an insert there is no old item, so I pass null and test every key. That means T has to be a reference type, which is probably already the case given how null is used. I could instead try to roll back after a failure, but validating first is simpler and leaves nothing to undo.

The first-position lookup takes en.Current.Value[key][0] as soon as ContainsKey is true. If removals leave an empty list under that key, this throws. I'll also require Count > 0, so an empty entry falls through to the next index and the existing comment gets corrected.

The two keyed-removal loops call RemoveAt on the first position and then recompute the positions. If RemoveAt returns without removing anything, for example through an early return, the loop never ends. I'll record Count before each RemoveAt and break if it hasn't changed.

Tests should cover several things. A rejected insert or replace must leave the item count and every index unchanged. Replacing an item with one that has the same key must succeed. The lookup must return a valid position when an earlier index has an emptied list. Keyed removal must terminate when a removal is refused.